When a player runs out of chips and the server has an out-of-chips promotion switched on, the game still shows the plain out-of-chips popup. Players never see the server's offer. When that promo is active, running out of chips should open the promo, showing its "Buy Now!" button. Closing it should lead to the thanks-for-playing screen and then the usual promo-thanks screen. Without a server, the existing flow should stay as it is.

Today, in SlotMachineController, a spin without enough chips always calls MenuSystem.ShowOutOfChips, whatever GlobalVars.Instance.PromoOOC says. In the server case the existing test goes through OutOfChipsBackButton and ThanksForPlayingCloseButton before reaching PromoThanks. I want a separate branch for when PromoOOC.PromoOn equals 1. It sets CurrentPromo to the OutOfChips type and sets GoToThanks so that closing leads to ThanksForPlaying. It then shows a new out-of-chips promo popup in MenuController, stops AutoSpin and re-enables buttons. I'm adding a new popup instead of reusing ShowOutOfChips, because the promo needs its own buy button, and ButtonSelectorController needs a matching selection method. That method still has to be written, along with the OutOfChipsPromo pop-up state.

One edge case is the no-server path. After ThanksForPlaying closes with ServerError set, the code goes to the HUD branch in MenuController. I'll call HidePopUps there so ThanksForPlaying doesn't linger over the spin button. The test should check four things. In the server-error run, ThanksForPlaying is gone. With the server, the promo shows "Buy Now!" as its button text, and closing it opens ThanksForPlaying. PromoThanks then still shows "Play Now!".